Discovered links on the canvas come out with source and target swapped compared with links built through GetLinkViewModelFromRelationship. This gives links the wrong direction. Discovered links need to read their endpoints the same way, so both paths agree on which end is Object1 and which is Object2.

In the discovery loop, the source id comes from TryGetRelationshipEndpointId(relationship, false, …) and the target id from (relationship, true, …). The comment there admits that GetLinkViewModelFromRelationship passes the flags the other way round for Object1 and Object2. So every discovered link probably has its direction reversed compared with links built the normal way. That could cause duplicate or mismatched links when the two paths meet. The fix is to swap the flags so the source reads with true and the target with false, and to rewrite the comment to say the two paths now match. I could change GetLinkViewModelFromRelationship instead, but it is likely the reference behaviour other code relies on, so I keep it and align the loop to it.

The skip path, where either endpoint fails to resolve and the link is logged through CanvasTracing.Verbose, stays the same. A test should discover a relationship with distinct Object1 and Object2. It should check that the discovered link's source and target match what GetLinkViewModelFromRelationship produces for the same relationship. A self-relationship would not catch the swap, so the test should not use one.